The business layer reports problems as its own messages, but the shared DraleRix library reports through its own message type, and those messages are lost on the way up. When report clean-up or other work done by the shared library warns or fails, the user should still see that in the usual message list, with a sensible severity. Today there is no clean way to carry those messages across.

Right now clsBLLMessage only holds a title, location, description and a clsEnum.enmMessageType, set through its constructor. Nothing takes a DraleRix.Generic.clsMessage. So code that calls the shared library, probably the new report post-processing that works with DraleRix.Payroll objects and fills a List<clsBLLMessage>, has no standard way to pass those messages on to the caller. I'll add a method on clsBLLMessage. It walks the shared list and appends one business-layer message for each entry, copying the title, location and description. The method only adds to the list it is given, so messages already in it are kept.

The two enums don't match one to one. Warning, Error and Critical have direct equivalents. Failure goes to Error, Exception to SystemError, and anything else, Success included, falls to Information. I'm using an explicit switch instead of casting by integer value, because a cast depends on the two enums lining up, and I can't count on that. The default branch also means any value the shared library adds later still lands somewhere harmless. An empty input adds nothing. A null input would throw, which callers need to keep in mind. The file needs System.Collections.Generic imported. A test should cover every shared type and its expected result, check that the text fields come across unchanged, and check that earlier entries in the target list survive.